In the profession master page, the search handler and the profession autocomplete web method use placeholder local names (`s2`, `c1`). These names say nothing about what the variables hold. The maintainer wants descriptive names so the code reads clearly and matches the naming cleanup being done across the other pages, with no change in behaviour.

In `btnSearch_Click`, `s2` holds the escaped profession search text with a trailing `%` appended. That value is spliced into the `Profession like '...'` filter expression. In the static `GetProfession` web method, `c1` is a `ProfessionMasterClass` instance used only to forward `prefixText`. Neither name tells a reader what it holds. I'll rename them to `sSearch` and `oProfession`. These follow the existing prefix habits in this file: `s` for strings, as in `sExpr`, and `o` for class instances, as in `oProfessionMaster`. The same kind of cleanup is happening in the product, user, supplier and group pages.

Both variables are locals, so nothing outside the method can refer to them. The web method's signature and the name `GetProfession`, which client script probably calls, stay exactly as they are. I have to change every use of `s2` inside the handler. The visible ones are the assignment and the `sExpr` assembly, but I should still scan the rest of the method. There is no logic change, so a test only needs to confirm that the build succeeds and that a search and an autocomplete lookup return the same rows as before.